The J28 and J29 tests for the level 3 robots and level 4 drones overwrite the level's second star requirement with hand-picked values before starting. That means they never check which star requirement the game actually assigns to those levels. What gets tested is a made-up setup rather than the level as a player meets it. The tests should play each level with its real data. They should also confirm that the in-game pause panel lists the robot star on level 3 and the drone star on level 4, in the exact text the player sees.

Right now the Level helper unlocks level n and also writes RequirementTwo and RequirementTwoNum into its LevelData entry before clicking through to the fight. J28 passes 7 and J29 passes 6. Because the tests force these values, they would still pass if the shipped level data gave those levels some other star goal. The helper also returns nothing, so a caller cannot look at the UI state that the commands produce.

I'll stop touching the requirement fields and only set IsLock = 1, which is still needed so the level can be chosen from the menu. The helper will return the string from Host.Then, and the tests will drive the real UI through the pause panel: click FightUIManager.PauseGame, run "show", then ContinueGame. The assertion then reads the StarText2 label under m_pauseGamePanel. That is better than asserting on levelData fields, because it covers both the data and how the panel presents it. I assert the strings exactly as the game renders them, "Destroy a Robot" and "Dstroy an unmanned plane", misspelling included. The test pins the displayed text; it does not fix it.

There are ordering concerns. J28 used to wait 3 seconds before checking the guard, so I keep a "wait 3" after ContinueGame. That way the inactive-guard and position assertions still happen at about the same point in the game, with the pause added in between. It is worth checking that pausing does not advance time in a way that moves the drones before the two-drone count check in J29. I'd also confirm that "show" really includes the pause panel's text labels in its output. The signature changes from (int, int, params string[]) to (int, params string[]). Any other callers in this class probably need their requirement argument removed too.